The helper that draws the four VIP benefit icons is named `getPrivate` and takes a parameter called `title`, even though that value is really an image asset name. Please give both clearer names so readers understand what the helper renders. The helper's behavior must stay the same.

Right now `getPrivate(string title)` builds a 36x36 Container with padding of 8 on every side and puts `Image.asset(title, alignment: Alignment.center)` inside it. The row with `MainAxisAlignment.spaceEvenly` calls it four times, with "ic_vip_1" through "ic_vip_4". The summary comment even admits that the title is used directly as an asset name, so the names mislead. Nothing about how it works is wrong.

This is a pure rename. I'll call the method `getBenefitIcon`, rename the parameter to `image`, update the four call sites, and reword the summary comment. The sizes, padding and alignment stay exactly as they are. I'm not adding a real title label or splitting the method, because nothing needs that. The method is probably private to this class, but I should search the project for any other callers of `getPrivate` before renaming. The compiler would catch any I miss. No new test is needed; the existing rendering should look exactly the same.